The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime. They write the basis as -2128831035 in some places and (int)2166136261 in others. I want one shared definition of these values so every type uses the same constants and nobody mistypes them when copying.

This GetHashCode starts from -2128831035. That is the FNV offset basis 2166136261 written as a signed int. Inside an unchecked block it folds in TrackColour, TrackName, TrackType and InUse, and before each field it multiplies by 16777619. Many sibling types repeat the same pattern with the same two numbers, spelled in several ways: negative literal, (int) cast, (int) of a uint literal, (Int32) cast. The values are all the same, but a reader can't easily tell, and one typo would quietly give a different hash. I'll replace both literals here with FNV1Hash.Init and FNV1Hash.Prime and make the same swap in every other Ebx type.

The field order stays exactly as it is, and so do the unchecked wrapping and the existing note that a null TrackName throws. Every hash value should come out identical. A useful test pins FNV1Hash.Init to -2128831035 and Prime to 16777619, and checks that a known instance hashes to the same value before and after the swap.